The InstalledProgram class stores a match's shared-word score in a field and accessors called "id", which reads like a position or index. Callers ranking matches are easy to misread, and even a doc comment has to explain the mismatch. The name should say that it holds a score.

Today the constructor takes a parameter named score and passes it to SetId, and GetId returns it. The summary comment has to warn that the id of a matched program is its shared-word count from ProgramFinder, not a position or index. RankByBestScore in the scanner calls GetId on each entry and keeps the highest, in a local named possibli. Nothing treats the value as an identifier. I could just sharpen the comment, but it already explains the mismatch and the name still misleads at every call site. So I am renaming the field to score and the accessors to GetScore and SetScore.

Every caller has to move with the rename. RankByBestScore's loop and its summary need updating, and I will rename possibli to bestScore while there. I should search the project for any other GetId or SetId use on InstalledProgram. The new summary says the score may also carry an icon bonus, and I still need to confirm where that bonus is added. This is a pure rename with no change in behaviour. A test should check that a constructed program's GetScore returns the constructor value, and that RankByBestScore still maps each dictionary to its highest entry score, with 0 for an empty dictionary.